When the player holds fire with an empty gun, the firing animation still plays, which hides the empty-clip animation. Breathing can also crossfade in over firing or the empty clip and cut them short. An empty gun should show its empty animation, and breathing should only resume once it has finished.

Right now, whenever WeaponChangeScript.IsAttacking is true, the script calls Play("Firing"). Play stops every other clip in its layer on the Animation component, so it overrides whatever was set earlier in the frame, including the empty clip, presumably "EmptyAnim". I'll gate the Firing call on WeaponBullets.CanFire as well, so an empty gun keeps its empty clip. That uses the existing ammo check and avoids a second ammo test here. I still need to confirm that CanFire really goes false when the magazine is empty and that something else plays "EmptyAnim" in that case.

PlayBreathingAnimation runs every frame and crossfades "Breathing" whenever neither "Reload" nor "weaponchange" is playing. That lets it fade over "Firing" and "EmptyAnim" mid-clip. I'll add both names to the same IsPlaying guard rather than restructure the state logic. A test should check two things: with IsAttacking true and CanFire false, "Firing" does not start. And while "Firing" or "EmptyAnim" is playing, "Breathing" is not crossfaded in.